The data managers' element lookup is named as if it finds elements by position, but every caller passes an element ID taken from a table row or a message register. The lookup should clearly mean "find by ID" so that callers, tests and readers agree on what they get back.

Each table control (PGM, zone, user, event, client, keyboard, zone template) reads a row's ID with FetchIDFromRow and hands it to dataManager.GetElementByIndex. The PGM manager's HandleParameterChange does the same with msg.Register, and MarkForRemoval does it with an id. The surrounding comments, such as "when no element matches the row's ID", show that ID lookup is the intent. The name says index, so anyone reading it could fairly expect positional access and get the wrong element once IDs and positions drift apart.

I'll move every caller to GetElementByID, the tests included. I won't keep both names, because that leaves room for the wrong one to be picked. The manager base class that defines the lookup still needs a look, to confirm it matches on ID and returns null when nothing matches, since several callers depend on that null. Tests should check that lookups by non-contiguous IDs, such as user 5 and zone 22, return those exact elements.